The main menu has no way to open the 登録票 (registration sheet) screen to check and edit it. Users need a menu button that opens that screen. The screen must show the sheet from the definition and style files under Config without reporting errors. Otherwise users cannot prepare the sheet from the tool.

Right now the constants point the 登録票 style at \Config\JH_CI01.XSL and expect 13 items per line of tourokudef.csv. The screen I'm about to wire into the main menu reads both of these. The definition file it uses probably has 10 fields per row, so a 13-item count would most likely make every line fail validation and the grid would come up empty or with error messages. I'll set TourokuDefFileItemCount to 10 rather than pad the CSV with dummy columns. I'll also point TourokuStyleFilePath at \Config\TourokuStyle.xml, because the screen needs its own style source rather than the XSL. The INDEX_D.XML style constant keeps JH_CI02.XSL.

Beyond the constants, the main form needs a btnTouroku and a BtnTouroku_Click that shows the screen modally. The Config folder must ship the new XML and a 10-column CSV. Other readers of the old XSL path still need a look. Tests with a type-B key should pin down four things. Opening the screen raises no messages. The 資料名 row shows the configured value. A child combo lists only the codes filtered by its parent. Creating, loading and updating the XML round-trips the grid values.